In PlayerListGuard, the field named _lastReported actually holds a running total of dropped player entries across all sweeps, not the last reported value. The name misleads anyone reading it. It should be renamed to say what it holds, and the warning should lose an interpolation marker it does not use, with no change in behaviour.

In Sweep, the static _lastReported is incremented by dropped every time a sweep removes entries. The comment beside it already says it is a running total across all sweeps, while dropped covers only the current sweep. The name suggests a snapshot from the last report, which is wrong and invites misuse. I'm renaming it to _totalDropped. The field is static and private to the class, so any other references to it should be inside PlayerListGuard, and I'll check for them. The warning text stays the same.

The second fragment of the log message, "(these break boat buoyancy and NPC targeting).", is an interpolated string with nothing to interpolate. I'm dropping the $ so it becomes a plain literal, the same tidying done elsewhere in this pass. The first fragment still interpolates dropped, so it keeps its marker. Nothing observable changes, so the existing behaviour is enough to confirm it: the logged text and the accumulation stay identical.